The client lookup and the "new client" shortcut on this form are tied to the generic client category. Clients need to be tied to the sales-client category instead, matching how the rest of the project now classifies clients. This keeps the form compiling and keeps its searches and new entries consistent with other screens.

On this form, the client search builds a frmBusqueda titled "Clientes". It feeds it BLLCheques.clsProveedores.BusquedaProveedores with TipoProveedor.Cliente, the company id and Estados.Todos. The lblNuevoProveedor_Click handler opens frmProveedores with TipoProveedor.Cliente. The TipoProveedor enum is moving to a ClienteVentas member, and other screens are switching to it too: the purchases/sales grid, the client search that filters on Estados.Activo, and the line importer's CargarProveedorXCodigo. So this form has to follow or it drifts from them. Probably it also stops compiling if Cliente no longer exists. Either way, the clients it lists and creates should be the same category the sales screens use.

The fix is a direct swap of the enum member in both places. I keep the Estados.Todos filter, the false/false constructor flags and EsPantallaAgregar as they are. I still need to check that records already stored under the old numeric value map to ClienteVentas. Otherwise existing clients could drop out of this search. A test should open the search and confirm that clients classified as ClienteVentas, active or not, appear in it. It should also confirm that a client added from the label is saved with that type.